The HID device code is full of meaningless member names, such as the CFArray type-id helper and duplicate `DeviceMode` aliases that just mirror `Raw` and `Normal`. Nobody can tell what they do without digging in. The goal is readable names, with behaviour unchanged, so the device-search and element-enumeration code can be maintained and reviewed.

Here `DeviceMode` has `Normal` and `Raw`, plus two opaque members set equal to `Raw` and `Normal`. The comment says the device search sets modes by those names. Element enumeration copies the device's matching elements and checks the result's CF type id against `IoHidElementTypeIds.YgMBpyAjQMgaSvHtkUtHyiYigDS()`, which just returns `CFArrayGetTypeID()`. I want the enum reduced to its two real values and the call pointed at a descriptive name, `GetArrayTypeID`. I am renaming rather than adding readable wrappers next to the old names, because those aliases are exactly the clutter I'm removing.

Other places must change along with this. The helper in `IoHidElementTypeIds` gets renamed. The same cleanup is happening in `JoystickManager`, `CoreFoundationString`, `HidNative`, `HidUsage` and `CustomHidJoystick`. Before I drop the enum aliases I still need to grep for any remaining use of them. Values stay the same because `Normal` and `Raw` keep their positions. A test should confirm the element array still passes the type check and the count is unchanged.